IsFullSystemCalReq always reports False on a MiveViaUSB v21 card, even when that card needs a full system calibration. The v21 card should be asked, the same way v201 already is, so that users are told when recalibration is needed.

The IsFullSystemCalReq getter is meant to query the card for stMiveViaUSBCard_v201 and return False for every other type. The condition compares CardType against stMiveViaUSBCard_v201 twice, once on each side of the Or. That makes the second half redundant, and v21 falls through to the Else branch. It looks like a copy-paste slip, and the full-calibration command elsewhere already treats v21 and v201 together. I'll make the second comparison check stMiveViaUSBCard_v21 and update the comment to match.

I'm keeping the non-short-circuit Or. Both operands are plain enum comparisons, so OrElse would change nothing here. Other card types still return False without touching Card. Whether the v21 driver object actually implements IsFullSystemCalReq still needs a check. A test should pin down that v21 and v201 both return the value Card reports, and that some other type returns False without calling Card.